Several parts of the project refer to commodity kinds under names this commodity-type enum does not define, such as index, US equity, group or spelling variants of stock and option, so they do not build. They should compile and agree with the kinds already in use.

The enum currently ends at Stock, Future, Option and Spread, and setCommodityType only ever produces those. Other code asks for members like STOCK, TWEquity, OPT, CT_Option, SpreadYM, INDEX or Note, and for kinds with no counterpart at all (an index kind, USEquity, ctGroupID, NULL, 國際期貨). Rewriting every caller to the four existing names would touch many files and lose the distinction those callers seem to draw for index and the others, so I add the missing names here instead.

Names that plainly mean an existing kind become aliases of Stock, Option or Spread, so comparisons against values from setCommodityType still match. The truly new kinds get their own values, appended after Spread so the existing members keep their numbers, which probably matters for anything stored or compared by value. Other spelling variants alias the new Index, and Note aliases NULL. A test should pin that the original four values are unchanged, each alias equals its target, and setCommodityType never returns the new kinds.